Server code that handles a player's requests has no single way to get from a connection, or from a joined player's id, to the character that player is actually playing once logged in. Each handler has to dig through the joined-player table and the logged-in characters on its own, or it cannot reach the character at all. We want one lookup in the player server service. Given a peer, a peer id or a joined-player id, it returns the logged-in character together with its joined-player record, or nothing when there is no such character.

Right now the player server service keeps JoinedPlayers, keyed by peer id, and it handles peer disconnects and area-loading checks. A joined player only refers to its character through an optional EntityId. The logged-in characters themselves are about to live in a new ServerRunState.LoggedInPlayerCharacters dictionary, keyed by the character's entity id. Getting from a connection to a character means two lookups plus a null check, and I don't want that repeated in every caller.

I'll write one private helper that takes a ServerJoinedPlayerModel. It returns the pair (character, joined player) only when EntityId is set and that id is in LoggedInPlayerCharacters. Otherwise it returns null. Three public entry points sit on top of it. The peer-id version does a direct TryGetValue on JoinedPlayers. The ConnectedPeer version just forwards peer.Id. The joined-player-id version scans JoinedPlayers.Values linearly, because that dictionary is keyed by peer id and not by the joined player's Guid. A second index is one alternative, but it would have to stay in sync on connect and disconnect, and the player count is small, so I'll take the scan. Returning the tuple saves callers a second lookup for the joined player.

The edge cases that should give null are: an unknown peer id, a joined player with no EntityId yet, and an EntityId that is not in LoggedInPlayerCharacters, for example when logout has already removed it. A test should cover each of these, plus the happy path through all three entry points. Whoever adds and removes entries in LoggedInPlayerCharacters still needs a look, so the lookups reflect the real login state.